After a map event quest is started, the client's map event try count stays the same. Back in the menu, the event dialog still shows the old number of tries left. The shown count should drop by one after each successful quest start, the same way the server counts it.

Today ClientData keeps m_MapEventCount as an array of MapEventCount entries, and the dialog reads the tries left from it. When MMQuestList gets an OK reply for starting a quest, it saves the last enemy info and fades out. It never touches that array. The server records the try, but the client copy goes stale until something refreshes it. I'll add a static helper, AddMapEventCount(id), and call it with m_Quest.map_event_id right after saving the last enemy info. I prefer this to a fresh server fetch because the request has already succeeded, so a local increment matches what the server now holds.

There are some edge cases. An id of 0 means no map event, so the helper returns early. The array may be null, and an event may have no entry yet. In that case I create one with count 0, append it, and reassign the array, so after the increment it reads 1. The test should open the event dialog before starting the quest and check it shows 3 tries. After going to MAIN_GAME and back to MAIN_MENU, it should show 2.